Some motor table rows may carry a horsepower value that is not among the horsepower choices offered to users, so those rows can never be looked up. The motor table tests should catch any row whose size is not a listed horsepower choice.

The motor table test already walks every table together with its pole suffix. For each row it checks that the motor count is one of MotorRepository.NumberOfMotors, that no size and count pair repeats, that OCPSize ends with the poles, and that the "2 sets" prefixes on conductor and conduit agree. Nothing ties MotorSize to the list the user actually picks from. A mistyped or orphaned horsepower string would pass every check yet stay unreachable in lookups.

I'll fetch MotorRepository.AllMotorHpSizes once, next to counts, and assert that each row's MotorSize is in it. The failure message reuses the existing `where` text so the bad row is easy to find. This compares exact strings, so formatting differences such as "1/2" against "0.5" will count as failures. That is what I want, because lookups probably match on the same string. If the new assertion trips on existing rows, the data or the choice list needs fixing, not the test.